The page that drives the microphones, camera presets and host parameters builds every HID report from bare hex numbers such as 0xC6, 0xC1, 0xCB and 0xA1 to 0xA6. It also checks open-mic results against the plain values 2 and 5. Other pages build their reports the same way. To learn what a byte means, you have to read the hardware protocol document, and one mistyped value would go unnoticed. I want these command and result codes to appear under readable, shared protocol names. The bytes sent to the device must not change.

Today every command this page sends is a nine-byte array written inline. The first byte is 1, then a command byte, a sub-command byte, a value and zero padding. Opening a microphone from the unit's context menu sends 1, 0xC6, 0xC1, the unit ID and 1. Closing one sends the same bytes with 0 in that position, and each of the four channel buttons sends that close report for the unit held in its slot. Calling a camera preset sends 0xC7, 0xB4 and the unit ID. The meet mode, speak number, camera mode, speak time, volume and capacity handlers all send 0xCB followed by 0xA1, 0xA3, 0xA2, 0xA4, 0xA5 or 0xA6. The open-mic result handler shows a tip only when args.Result is 2, meaning no response, or 5, meaning over capacity.

None of these numbers says what it is. The comments partly make up for that, but comments drift. The same values also appear on the camera/meet-set page, on the check-in page (197 and 90 in decimal) and on the vote page (0xC5 and 0x5B), so one protocol is spelled several ways across the project. I want one place that names each code, and every page should refer to it. The plan is a Protocol class in a GlobalDefinition namespace. It holds names such as MEET_CONTROL_SET, USB_PTC_MEET_CONTROL_MIC, USB_PTC_MEET_CONTROL_MIC_OPEN and _CLOSE, USB_PTC_CAMERA_SET, USB_PTC_CAMERA_MOVE_CALL, USB_PTC_PARAMETER_SET with the USB_PTC_SET_* codes, and MIC_OPEN_NO_RESPOND and MIC_OPEN_EXCEED_CAPACITY for the result values.

I could use enums instead, since the sub-commands group naturally. But every use site here is a byte array initializer, and an enum would need a cast on each element, which puts the noise back. Constants typed as byte drop straight into new byte[9] { ... } with no cast. The open value (1) and close value (0) get their own names even though they look trivial, because the comment shows the device reads them as commands, not as booleans. I am leaving the leading report byte 1 and the zero padding as literals, because they are framing, not protocol codes. The unit ID and hostConfig values still fill the fourth byte as before, and the speak-time high/low split stays as it is.

The constant types need care. If any value were declared as a non-constant int, such as a static readonly int, the array initializers would fail to compile. If MIC_OPEN_NO_RESPOND and MIC_OPEN_EXCEED_CAPACITY don't match the type of args.Result, the comparison may still compile but should be checked. Every constant must equal the literal it replaces exactly: 0xC6, 0xC1, 0xC7, 0xB4, 0xCB, the 0xA1–0xA6 set, 2 and 5. Swapping A2 and A3 between camera mode and speak number would be easy to do and hard to notice on the device.

Every file that uses the names needs a GlobalDefinition using directive. The other pages should move to the same names in the same pass: the MeetSet and CameraOperate tables, the check-in start/finish/cancel reports, and the vote execute/finish/cancel reports. That way no bare copy of a code is left behind to drift. The project that holds Protocol probably has to be referenced from the Pages project, and I still need to check that.

For testing, the useful check is byte-for-byte equality. For each handler, capture what HidDevice2Write receives before and after the change, and assert the arrays are identical. That covers open, close, each channel button, camera call, and every parameter set. A further test should assert that the two result constants still equal 2 and 5, so the tips keep appearing for exactly those results and for no others.